The paragraph layout code is hard to follow because the names it uses for shared layout types and members are inconsistent or say nothing. The per-level numbering entry type, the document's numbering map, the pending break's member on the reflow continuation and the stack of paragraphs being rendered all carry names that do not match how the rest of the layout code refers to the same things. I want this file's references brought into line with the shared layout names. Numbering lookup, trailing-numbering detection, break handling and paragraph border grouping must behave exactly as they do today.

Right now `GetNumberingLevels` reads the numbering instance id from the style store. It walks the requested level down one step at a time, logging a warning each time, until the document's numbering map contains an entry keyed by the instance id and that level. It returns null when no such level exists. Otherwise it builds a list with the lower levels' entries, using defaults for any that are undefined, and the real entry for the deepest one. `HasTrailingNumbering` then checks that the last entry's `startIndex` is above zero. The entry type is `LayoutState2` and the map is `NumberingDefinitions`. Neither name fits the wider layout code, which treats these as element property records held in a general element map.

The same mismatch shows up in two more places. During reflow, a pending new-line break is detected through `state.continuation.NewLineKind`. In the surrounding layout code the break context's scope is being read through a single member, `Anchor`, and run styles and section reflow are moving to that name too. The render path also pushes and pops a per-paragraph list on `reflowContext.paragraphsCurrentlyBelowOrAt`. That name is long and describes an implementation detail when what it really holds is a stack of paragraph groups.

So this is a rename and nothing more. The entry type becomes `ElementProperties` and its start index is read as `StartIndex`. The map becomes `document.ElementMap`, the continuation check uses `Anchor`, and the render stack becomes `ReflowContext.ParagraphStack`. I could leave this file alone and add forwarding aliases on the shared types. That would keep two names alive for each concept, which is the confusion I'm trying to get rid of. Since every reference in this file is internal, renaming at the call sites is cleaner.

Edge cases stay as they are, but I want to keep them in mind. The lower-level loop still uses `GetValueOrDefault`, so undefined lower levels still come in as default entries. Whether that default is null or an empty value depends on whether `ElementProperties` is a class or a struct, and I still need to check that. Nothing in this file dereferences those lower entries. `HasTrailingNumbering` only reads the last element, and that one comes from the indexer after the containment check, so it always exists. The `level` loop bounds, the warning text lookup and the `> 0` comparison stay as they are. The `!= default` comparison on the continuation keeps its meaning as long as `Anchor` has the same type and default as the member it replaces. From the other usages it looks like a `LayoutScope` where `Zero` means no break, but that's worth confirming.

This file won't compile alone. The `DocumentModel` map property, the entry type and its start-index member, the `BreakContext` member and the `ReflowContext` stack all have to be renamed where they are declared. Every other reader needs updating too, including the text-run merging and break checks, the section column logic and the column reflow. The whole layout assembly should then be rebuilt to catch anything left over.

Tests should show that behaviour is unchanged. `GetNumberingLevels` should return null with no numbering instance. It should fall back level by level, with one warning per missing level. It should fill lower levels with defaults. `HasTrailingNumbering` should be true only when the deepest level's start index is positive. A paragraph with a pending new-line break should still sever the continuation chain. Rendering nested paragraphs should leave the paragraph stack balanced, so border grouping matches what it produces today.